The condition-and-action dialog always opens at a fixed height, whatever its fields need, so it can cut off its content or leave empty space below the buttons. The dialog should be exactly tall enough for its fields and the Save and Cancel buttons, keeping its current width.

In the constructor, ClientSize is set to 380 by 450 before any control is added. The add helper then stacks each control at left 15, sizes it to ClientSize.Width minus 30, and moves top down by the control's height plus 5. The height of 450 has nothing to do with where the stack ends, so the save and cancel buttons can fall outside the client area or float above a blank strip. Its fit depends on the field heights and on how the platform renders them.

I will size the form only after everything is placed. ClientSize becomes 380 wide and saveButton.Bottom plus 15 tall, which gives the same 15-pixel margin as the top. Because ClientSize is no longer set early, the add helper cannot read ClientSize.Width. At that point it would still hold the form's default width. So I give the fields a fixed width of 350, which matches 380 minus the two 15-pixel margins.

I could turn on AutoSize instead, but this layout is placed by hand on a FixedDialog, and measuring the bottom button is simpler and gives a predictable size. Cancel probably sits on the same row as Save, so measuring Save should be enough; I need to confirm that.

A test should open the dialog and check three things: the client width is 380, the client height equals saveButton.Bottom plus 15, and no control extends past the client area.